The drill pipe and HWDP reference tables in the tubular specs screen contain data-entry mistakes, and users can see them. Some fluid capacities are placeholders such as 0.0001, or are off by a factor of a thousand. Some pipe IDs have transposed digits or hold the wall thickness instead. There is an impossible 6 5/6" tool joint OD, and tool joint yields are out by a factor of ten. One connection name has a stray leading space, and the HWDP connection list repeats one entry. Crews read these figures when planning, so every row should agree with its own OD, wall, weight and torque ratings, and the connection filter should read cleanly.

The page fills its pickers and collections from hard-coded object initialisers. Every figure is a string, and nothing checks one field against another. That is how the errors got in and stayed. A 4" VX40 pipe with a 0.330 wall shows a PipeID of "0.330", which is the wall copied into the wrong field. Several rows carry FluidCapacity values of "0.0001" or "0.00001", which look like placeholders that were never filled in. One HWDP-style row, probably, has a capacity of "367" where "0.367" was meant. A TJOD of "6 5/6\"" is not a real fraction-of-an-inch size. Two TJYield values are off by a factor of ten in opposite directions: "10800" and "850400".

Rather than fix these one at a time by eye, I use the relations that a tubular row has to satisfy. The bore should equal the OD minus twice the wall. The fluid capacity in gal/ft is about bore squared over 24.51. The displacement is about the adjusted weight over 65.4. The tool joint yield should sit at or above the maximum make-up torque. Checking against these gives clear corrections. The 4" row comes out at 3.340. The 4 1/2" row with a 0.337 wall is 3.826, not 3.286. The 6 5/8" row with a 0.362 wall is 5.901, not 5.091. The wall-1.063 rows need a displacement of 1.125 instead of 0.124, and that fix is needed twice. An AdjustedWT of "7.66" for a 15.5 nominal weight is clearly "17.66". The placeholder capacities become 0.17, 0.42 and 0.43, which fit the bore-squared rule for their sizes.

I could compute capacity, displacement or bore at runtime instead of storing them. That would silently replace every published table value with my own approximation, including the ones that are correct and differ slightly from the formula. The tables are meant to mirror manufacturer data, so I correct the typos and keep the stored values. For the same reason I do not trim whitespace when the connection picker is built or when the filter compares names. That would hide the bad entry instead of fixing it. The leading space in " uGPDS55" has to come out in two places: the DrillPipeConnectionSelectionPicker list and the ConnectionName of the matching spec. If only one changed, filtering on that connection would stop matching. The duplicate "HT55" in HWDPConnectionSelectionPicker should also go, so the picker offers each connection once.

There are some edge cases. HWDP rows measure the bore by TubeID, not PipeID, so any cross-check has to pick the right field for each type. The formulas are approximations and the tables have their own spread, so the tolerances must be loose enough to pass the legitimate rows while still catching a 1000x or 10x error. The yield bound needs an upper limit as well as a lower one, or "850400" would pass.

Outside this file, the UI test that reads the connection filter display has to change. It currently expects the doubled space produced by the stray character, and after the fix only a single space appears before uGPDS55. Other places that match connection names by exact string may need a look too.

The new test should pull both list views' ItemsSource from the page and assert the total row count. It should parse every size as fractional inches and reject any denominator that is not a power of two, which catches "6 5/6". Then it should check, for each row, the bore-versus-wall identity within a hundredth of an inch, capacity and displacement within ratio bands, and TJYield between MaxMUT and a small multiple of it.